The turn and firing logic in Gamemanager is hard to read. Every place that picks a random turret or a random player square spells out the same three lines: declare an int, assign a random index, then index the array. The visibility helpers fill a throwaway array before looping over it. The list of empty markers is held under the unclear name `emptyy`. This clutter hides the actual flow of a turn. I want these spots made compact and clearly named, with gameplay behaving exactly as it does now.

Each branch that starts a firing phase does the same thing. It fetches the tagged objects into `turretarray` with `FindGameObjectsWithTag` ("turret" for the player side, "eturret" for the enemy side), then declares a local such as `randTurretNo` or `randerTurretNo`. It assigns `Random.Range (0, turretarray.Length)` to that local, uses it once to set `fireingturret`, and then sets `state` to "fireing1" or "fireing2". `efire` follows the same shape for `etarget`, drawing from `psquarearray` in three separate places. None of these locals is read again after it indexes the array, so the local adds lines and nothing else.

My plan is to put the `Random.Range` call straight inside the indexer at every one of those sites. The array is still fetched into its field in the same place, exactly as now. The index expression evaluates the same call with the same bounds as before, so the random draw and the selected element do not change. An empty array behaves just as it does today, because the same expression runs. I'm keeping the assignments to `turretarray` and `psquarearray` as they are. Those are fields, and other code in the class may read them later, so they need a look before anyone would think of inlining them as well.

There's a second reason to remove the locals besides length. `efire` declares `randsquareNo` in several different blocks, and one of them sits deep inside a `foreach`. C# refuses a local whose name clashes with one in an enclosing scope. Today the declarations only compile because they happen to live in sibling blocks, and moving code around could break that. Without the locals, that hazard is gone.

In `efire`, the `emptyy` array holds every "empty"-tagged marker, and the four `foreach` loops compare its positions against `newtarget`. I'll declare it and initialize it on one line under the name `emptysquares`, and update all four loops to use it. It's a local, so the rename stays inside the method. The float equality checks and the comments about them stay word for word. I'm not changing how the hit and miss flags are computed.

The four visibility helpers (`invisibleshipsp`, `invisibleshipse`, `visibleshipsp`, `visibleshipse`) each declare `ships`, fill it, and loop over it once. I'll loop directly over the `FindGameObjectsWithTag` result. That call is evaluated once when the loop starts, just as the separate assignment was. The `GetComponent <ship>()` guard in `invisibleshipsp` stays where it is, and the other three keep calling `visible` or `invisible` directly, as they do now. I'm keeping the diff focused on form, so I'm not adding guards or changing which tag each helper uses.

No edits are needed anywhere else in the class, because nothing outside these method bodies referred to the removed locals. A test should confirm behavior rather than shape. In a play-mode scene with several "turret" and "eturret" objects, `fireingturret` should always be one of the objects found under the tag matching the current state. After `efire` picks a random shot, `etarget` should be one of the "pblock" squares. Toggling visibility should still reach every object tagged "ship" or "eship". Running one full single-player round before and after the change, with the same random seed, should give the same sequence of turrets and targets.